Face textures on the try-on model misbehave. Applying a face texture for one slot, such as a0_5, and then re-applying an a0_7 texture that is already worn should take a0_7 off, but it does not, because the slots do not keep separate records. Also, when the texture cache reaches its limit, a face texture that is still worn can be evicted and its asset unloaded, so the face loses a texture it is using. Each face slot should track its own texture, and worn face textures should survive cache eviction.

In the face-texture path of TryOnBase, the record prefix defaults to A0_0. It is derived from texName (for example, "a0_5_3" gives "a0_5") only when texName lacks SPECIAL_STRING and a path is given. That condition is backwards. Ordinary textures with no path all share the A0_0 entry, so an a0_5 texture overwrites the a0_7 record and toggling a0_7 off fails. Uploaded images with a path, which are keyed by path, should share A0_0, and UserFiles textures carrying SPECIAL_STRING should too. The prefix should be derived from texName only when the path is empty. I'll correct the comment to match. In the same method, the A0_5 check follows the A0_1 branch as a separate `if` and not as part of the chain. It should probably be `else if`, so each texture goes to exactly one slot branch and does not also fall through to a later branch.

CacheTexture evicts the first cached texture that has no entry in `record`. Face textures are tracked in `recordTexs` instead, so a worn face texture looks unused and gets unloaded. I'll check `recordTexs` as a fallback in the same lookup. That is simpler than keeping a separate cache for face textures. If everything is worn, the list still grows past texMaxNum, as before.

The tests should cover two cases. After a0_7, then a0_5, then a0_7 again, a0_7 is no longer worn. With texMaxNum forced to 1, load a face texture, load a model, clear the face record, and re-apply the face texture. The slot should still hold the same Texture instance rather than a reloaded one.